When a resource operation finishes, the controller raises a per-company event that carries the resource id. The result it returns to the caller carries a different value, the reply's own id. This happens on success, on timeout and on failure. Callers that match the returned result against resources or against those events get the wrong id. The returned result should identify the same resource the event reports.

In this method of CustomResourceControllerStandard, each outcome (NetOperation success, Timeout, and the fall-through failure) does three things. It raises the status change event, and it raises a per-company event whose ResourceOperationResult is built from reply.ResourceId. It then returns a fresh ResourceOperationResult built from reply.Id. The existing comment even points out the mismatch. reply.Id is probably the message or request identifier, not the resource's, so the returned result names something callers cannot resolve to a resource.

The fix is to build all three returned results from reply.ResourceId. The access values stay as they are: Ok, ResponseTimeout and Fail. I'll also reword the comment so it says the id now matches the event. I could reuse the instance already handed to the event, but building a new one keeps each return simple and does not share an object with event subscribers. Callers that rely on the old value should still be checked. A test should drive each branch with a reply whose Id and ResourceId differ. It should assert that the returned result and the per-company event carry the same ResourceId, along with the expected access status.